Battle-point names come out wrong or inconsistent in battle. In CObjTower, capture telops and the returned BP name text look up the steering-wheel key text table. Other battle code uses other keys for the same names. Every BP name should resolve from one text table, indexed by BP name, so players see the right labels.

CObjTower builds its battle-point text in two places. One is the method that sets iAddTotalBp and eBpName from the battlepoint master data and returns the name. The other is the PlayGimmickBPTelop call for GIMMICK_CAPTURE. Both call TextManager.Instance.GetText with eTEXT.KEYSTEERINGWHELLCARE and (int)eBpName. That key's name says nothing about battle points, so the text probably comes from the wrong table. Elsewhere the same lookup is spelled C15250, BP, GIMMICK or BATTLEPOINT_NAME, so one label can read differently depending on where it appears.

I'm switching both CObjTower calls to the single key eTEXT.BP_NAME, keeping the eBpName index, and doing the same at the other BP-name lookups across the battle code. The index values stay the same, so I still need to check that the BP_NAME table uses the eBATTLEPOINT_NAME ordering. A test should check that a tower capture shows the same BP name string in the telop and in the battle log.